The split code file in the Classes.Split namespace imports a long list of namespaces it no longer seems to need: commit-changes, graphics, rules, integrity fixes, messaging, the cell area grid, stud offset, generic search and WPF geometry. This makes the file's real dependencies hard to read and ties the split logic to unrelated subsystems. The types this code does rely on, such as the split enums and the plate splitter contract, should come from the split and framing namespaces. The file should import only what it uses, with behaviour unchanged.

The file's header pulls in about a dozen namespaces beyond the ones the split code plausibly needs. These include Framing.CommitChanges and its Common, Update.Common.Structs, Update.TopBottomPlates.Common, Graphics, Rules, Services.FixIntegrityProblems, Utils.Messaging, Tools.CellAreaGrid, StudSplit.StudOffset, Services.Search.Generic and GarveDex.Wpf.Geometry. The small types the split logic works with now live in the split namespaces themselves. LengthenEndType is in Split, SplitMode and LengthenShortenByConnectedLayerWidth are in PlateSplitFromFrameEnds, and IAutoPlateSplitter is in PlateSplit. SegmentSplitInfo now carries SplitPlateType and SplitPlane. So I expect the file to resolve everything from the namespaces it keeps: the Revit DB and UI, Common, ElementUtils, DataClasses, Framing.Update, Update.TopBottomPlates, Selection, Services, Services.Search, the split sub-namespaces, Utils, Geometry and Geometry.Comparers.

I am trimming the imports rather than adding fully qualified names or aliases. Qualifying would keep the coupling and make the code noisier. Removing an import is not always free, though. If two namespaces export the same type name, dropping one can quietly change which type binds. The main worry is GarveDex.Geometry against GarveDex.Wpf.Geometry, and I need to check that no name silently switches. Extension methods need the same care: a method that came from a removed namespace normally breaks the build, but an overload from a kept namespace could take its place without error. I'll look at every call site that uses extension syntax.

Nothing outside this file should need to change for this. The pinning check is that the project builds with no new warnings and no ambiguity errors. The existing split tests should also behave the same: plate splits, splits from frame ends, stud splits, and split lengthening at automatic splits.